The Tradovate quote worker does not compile alongside the other vendor code. The bare `WebSocket` name is ambiguous, and the file imports a NinjaTrader namespace it does not need. The goal is for the Tradovate quotes code to build cleanly so the project compiles.

QuoteWorker holds a `WebSocket` property and takes one in its constructor. The file imports WebSocket4Net and the NinjaTrader vendor namespace, and probably other namespaces through the rest of the project as well. The unqualified type name can then resolve to more than one `WebSocket`, most likely alongside System.Net.WebSockets or a class inside a vendor namespace, and the compiler rejects it. The NinjaTrader using is not needed here and probably adds to the collision. I'll drop that using and spell out `WebSocket4Net.WebSocket` on both the Socket property and the ASocket parameter.

A using alias would also work. Fully qualifying the name matches what I'm doing in HistoryWorker, which has the same problem with FeedSocket. Callers already pass a WebSocket4Net socket, so the constructor's meaning does not change. Whether the NinjaTrader namespace is used anywhere else in this file still needs a look before the removal is safe. The real check is that the project builds without ambiguity errors.